The tool-structure view model no longer builds against the updated part-set API. Its calls to `InsertTools` and `MoveTools` still pass the optional tool argument as `toolToReference`, but that parameter is now called `replacedTool`. The same API update also touches other view code, such as editor view-mode names and byte-typed validity rules. I want every insert and move call in this view model (paste, drag-and-drop in each insert mode, move/append, append to end) to compile again and to keep placing tools exactly where they go today, including in the X-Run insert mode.

Today the view model calls `OType_PartSet.InsertTools` and `MoveTools` from several places: the paste handler, which inserts below the last selected tool; the drag-and-drop handler, which covers dropping into a parent, before or after the current tool, and into X-Run mode; the move/append path near line 1444; and `AppendToolsToEnd`. Most calls pass the destination array and index by position. The drop paths also pass `toolToReference:` by name, set to `overTool` when `InsertMode == InsertMode.ToToolIXRun` and null otherwise.

The part-set signatures have changed, and that optional parameter is now named `replacedTool`. A named argument with the old name is a compile error, so every `toolToReference:` use has to become `replacedTool:`. The value stays the same: `overTool` in X-Run mode, otherwise null. I have not checked whether the new implementation treats that tool differently from the old one. That needs a look in the part-set code, but it does not change what this file passes.

While I am touching every call, I will also name the index, and in some calls the destination. The API has probably been reworked around these parameters, so a positional integer is exactly the kind of argument that could silently bind to the wrong thing if parameters were reordered or a new optional one were added. Naming `index:` means a later signature change breaks the build instead of quietly shifting where tools land. The alternative is to leave the positional arguments and only rename the one named argument. That is smaller, but it keeps that risk, and the mixed style would be harder to review. I will keep the first argument, the tool array or the `ExportTools` result, positional. C# allows positional arguments before named ones that sit in their own position. This also relies on the destination being the second parameter and being named `destination`, which I need to confirm against the new declaration.

The index expressions themselves stay the same. The paste still uses `(int)indexHandle + 1`. The drop-into-parent cases still use `GetCount32()` or 0. The before/after cases still compute `GetIndexOf(overTool) ?? 0` plus `statementIndex`, which is 0 for `BeforeCurrent` and 1 otherwise. The append paths still fall back to 0 when `ConfigToolArray` is null. The calls to `ResetReferences` before moving are not part of the changed API surface, so I leave them as they are. Nothing in this file changes behaviour on purpose. The null-conditional on `ActivePartSet` in paste and `AppendToolsToEnd` also stays, so a missing part set is still a no-op.

Other call sites across the solution that use the old parameter name need the same rename. The related API shifts belong to the same update and are handled where they live: `EditorViewMode` values now named `Tree` and `Standard`, and classification-rule fields that must be compared against byte-cast enum values. I will search for any remaining `toolToReference:` before building.

A test should pin down the resulting positions. Pasting should land just after the last selected tool. Dropping onto a parent should append at its child count or insert at 0, depending on the branch. `BeforeCurrent` should insert at the over-tool's index and the other modes one past it. `AppendToolsToEnd` should land at the end of an existing array. In `ToToolIXRun` mode, `overTool` should reach the part set as `replacedTool`, while every other mode passes null, for both copy-from-outside inserts and internal moves.